A utility file in the Hull CommonModels Utils namespace imports namespaces it no longer needs: structural-model factories, the Hull models and scantlings markers, the ship plugin models, and System.Transactions. This ties the common models to unrelated modules. The file should import only what it actually uses, with behaviour unchanged.

The file's using block pulls in GALDALOR.Commons.StructuralModel.Factories, GALDALOR.Nauticus.Hull.CommonModels.Models, GALDALOR.Nauticus.Hull.Model.ScantlingsMarkers, GALDALOR.Nauticus.ShipPlugin.Models and System.Transactions, alongside the plugin service, surface-geometry error handling, structural-model helpers and cross-section model imports it does rely on. I expect none of the five to name a type in this file. This is part of a wider pass that trims CommonModels' dependencies, with related helpers moving closer to their callers. Deleting the directives is enough; there is no reason to alias or wrap anything.

The catch with removing usings is extension methods. A directive can bring an extension into scope without any type from it being named, so Factories or ShipPlugin.Models might be supplying something silently. I still need to check that, and the compiler is the real check. Behaviour should not change, so the test is a clean build plus the existing tests passing. Any later step that drops project references can build on this.